The native document bridge now offers more operations than the C# side of the app can reach. From managed code we cannot map a temporary document index back to its source document, look up a document's local id from its index, set an asset name for an index, start the watchdog for a document, or create a document asynchronously with progress reporting. Per document we also cannot import a file by path, read the canvas size, or get the document's id. The C# DocumentBridge class should expose all of these so the UI can drive them directly.

The DocumentBridge projection class forwards each public member to a static helper in the ABI namespace. Static members go through `__IDocumentBridgeStaticsMethods` with the cached statics object reference. Instance members go through `__IDocumentBridgePublicNonVirtualsMethods` with the per-instance reference. The class itself holds no logic. It only hands its object reference and arguments to the helper that owns the vtable call. The last static today is `CommitTimelapsesAndSave`, and the last instance method before the event section is `SetHapticPenId`.

The native component has grown. The statics interface now has `SourceDocIndexForTemporaryDocIndex`, `GetDocumentLocalIdFromDocIndex`, `SetAssetNameForDocIndex`, `InitiateWatchDog` and `CreateDocumentAsync`. The instance interface has `ImportDocument`, `CanvasSize` and `documentId`. The C# interface declarations and the ABI helpers that call the native slots are being updated alongside this file. The statics sit in slots 31 to 34 plus the next one, and the instance methods in slots 178 to 180. Until the class has matching members, managed callers have no way to reach them. Hand-writing vtable calls at each call site would scatter unsafe code and duplicate string and delegate marshaling.

So I add thin forwarding members that match the existing one-line pattern: static ones next to `CommitTimelapsesAndSave` and instance ones after `SetHapticPenId`. Their signatures must line up exactly with the interface declarations. `int` in and out for the index mapping. `string` returns for the local id and `documentId`. `string` parameters for the asset name, import path, format identifier and document name. `PixelPoint` for the canvas size. `AsyncProgressBridge` for the creation progress. I write these with a fully qualified `global::ABI...` prefix, as the new LayersBridge members do. Inside `namespace gemini_uwp_bridge` that keeps the lookup unambiguous. The older members use the shorter form and I leave them alone.

I considered folding the statics into an instance API or wrapping `CreateDocumentAsync` in a Task here. This class is a straight projection, though, and every other member is a pass-through. Adding behaviour would make it diverge from the interface it implements. Any async convenience belongs in the app layer that consumes the bridge. `CreateDocumentAsync` returns void and reports through the progress bridge, and I keep that shape.

The edge cases sit mostly in the helpers, but callers need to know them. Strings are pinned for the call. Returned HSTRINGs are converted and then released in a finally block, so an empty native id should come back as an empty string. A failing HRESULT turns into a thrown exception rather than a default value. Invalid doc indices therefore probably surface as exceptions, depending on the native side. The progress object is marshaled with `CreateMarshaler2`. What a null progress argument does still needs a look on the native side. `CanvasSize` returns the struct by value through an out pointer, so the `PixelPoint` layout has to match the native definition. The gap between slot 171 and 178 means other members sit in between. Their order has to match the native vtable exactly, or calls will land on the wrong method. That ordering is worth confirming against the native metadata.

A test should call each new member against the real native component. It should check the round trip of a temporary index to its source index, and that `GetDocumentLocalIdFromDocIndex` and `documentId` agree for the same document. It should confirm that `CanvasSize` matches the dimensions of a known document. Setting an asset name and importing a file should not throw for valid input. `CreateDocumentAsync` should report progress through the supplied bridge and produce a new document. One case with an invalid index should pin down that an exception is raised.